The device-change detection helper works, but it is harder to read than it needs to be. The notification filter sets its device type with a bare magic number, so a reader has no clue what "5" means. In the register and unregister paths, the last-error value is first declared as zero and then assigned, and detector instances go through a throwaway local before being stored. This is part of a wider cleanup of the utilities code. The wanted outcome is clearer code with no change in behavior.

Right now the detector keeps a dictionary keyed by device GUID. When a key is missing, it builds a DeviceChangeDetector in a temporary local and then adds it. To register for notifications it fills a DEV_BROADCAST structure, setting dbcc_size from Marshal.SizeOf and setting dbcc_devicetype to the literal 5. If the notification handle comes back zero, or if unregistering fails, it declares a long as zero, assigns Marshal.GetLastWin32Error() to it on the next line, and logs the value in hex. Nothing is wrong at run time. The problem is readability: the literal 5 says nothing about intent, and the two-step assignments and temp variable are noise.

I plan to replace 5 with a cast of the device-interface member of the DBTDEVTYP enum in Win32Wrapper. That states that we filter on device interfaces, and it avoids adding a second local constant for the same value. I need to confirm that DBT_DEVTYP_DEVICEINTERFACE really equals 5 in that enum. If it does not, the filter would silently register for the wrong device type. The last-error locals become single initializations and the temp detector becomes an inline construction. The ContainsKey guard stays, so duplicate GUIDs are still skipped.

The same cleanup runs elsewhere in the utilities. Hard-coded strings such as the command shell name and the uninstall GUIDs move to CommDef, and a poorly named DPI variable gets renamed. None of this should change behavior. A test should check that registration for a known interface class GUID still returns a non-zero handle and that arrival and removal events still arrive. It should also check that the enum value cast to int matches what the old code sent.